When a player opens the local database with an empty guid and the database holds no saved player yet, that player is saved with whatever GUID is already in memory, which may be empty. A brand-new guest needs a real GUID so the local save and later server identity work.

Today Join(guid) checks the local users table. If a user is there, it loads it and returns. Otherwise it sets DataManager.playerData.userInfo.GUID only when guid is non-empty, and then calls SavePlayer. So on the first guest start, with an empty guid and an empty table, the player is saved with whatever GUID the in-memory userInfo holds. That is probably empty or a default, which leaves the saved record unidentifiable and likely unusable for later sync or reloads.

The fix is to always assign a GUID before saving: the passed guid when present, otherwise a fresh one from MagicTool.NewUserGUID(). I'll keep the existing branch that loads a stored player untouched so returning players keep their GUID. The doc comment also needs updating to match. A test should start a fresh guest with a clean data directory and check that the stored GUID is non-empty. It should also check that restarting on the same directory loads that same GUID rather than minting a new one.